The saved work item query sections no longer show up on the team dashboard. The process views now present the dashboard as team central and announce it through a different load event, and they expect contributed sections as expander items. The query section manager still listens for the old team dashboard load event, which no longer fits. The same is true of the handler that creates a new query section. The user's persisted query sections should appear again when team central loads, and "add query section" and the refresh, delete and configure menus should keep working.

Right now the QuerySectionManager constructor subscribes LoadPersistedQuerySections to ProcessUIEventMediator.DefaultInstance.TeamDashboardLoaded. It wraps it in an ExpanderChildrenComputer.GetContributedSections delegate and wraps OnCreateNewQuerySection the same way for TeamDashboardEventMediator.Instance.AddNewQuerySection. The process UI now raises TeamCentralLoaded, and its sections are ExpanderItems. So the old subscription is why the persisted sections never reach the view. The process.ui.teamdashboard usings only served that old wiring, and the foundation text and repository client usings look unused as well, so I can drop all of them.

LoadPersistedQuerySections probably returns a list of a more specific expander item type. A List of a derived type does not convert to a List<ExpanderItem>, because the generic list is invariant. I could change the method's return type. That would ripple into its other callers, probably including the new-section path, which still hands the concrete type around. Instead I subscribe a small lambda that takes the monitor and returns ConvertAll<ExpanderItem>(section => section), which makes a fresh list of the same items in the same order. WorkItemTeamDashboardContribution needs exactly the same adaptation, so both places carry the same explanatory comment. AddNewQuerySection can take the method group directly, since its delegate no longer has to be the process UI's GetContributedSections type.

The menu helpers currently declare cmd as ICommand. ConfigureQuerySectionCommandHandler and the refresh and delete handlers probably want the concrete RoutedUICommand, so I declare the variable as RoutedUICommand. The object created is the same as before.

There are two edge cases. If LoadPersistedQuerySections ever returns null, ConvertAll throws, so I need to check that it always returns a list, even an empty one. A lambda subscription also can't be removed later. QuerySectionManager is constructed inside WorkItemTeamDashboardContribution's constructor, so if that contribution is ever built twice, the sections could load twice. That still needs a look. A test should raise TeamCentralLoaded with saved query preferences and check three things: the same sections come back in order as ExpanderItems, an empty store gives an empty list, and raising AddNewQuerySection still yields a section whose refresh, delete and configure menu items are wired to their commands.